When fire is held, the guns can start more shots than the clip holds. The ammo check looks only at bulletsLeft. That count drops only once each shot coroutine finishes its delay. So during a quick burst, or several shots queued in one frame, a nearly empty clip can fire extra rounds, and bulletsLeft can go below zero. Every weapon should fire no more shots than the clip actually has.

Today the fire check requires nextFireTime < Time.time, bulletsLeft > 0 and clips > 0, and then starts the FireOneShot coroutine. FireOneShot decrements bulletsLeft only near its end, after its waits. Until then bulletsLeft still counts shots that are already under way. In the sibling weapons that loop on this check, one call can queue several shots against the same unchanged count. WeaponController6's own comment admits that bulletsLeft cannot stop its loop within a call. Here the check is an if, but fire calls on later frames during the delay can still pass it. Moving the decrement to the start of FireOneShot would change when ammo-driven logic reacts. That includes the ammo bar and, probably, the reload checks that come after the decrement. So I keep that timing and track shots in flight instead. A shotsPending counter goes up at coroutine entry and down next to bulletsLeft--. The gate becomes bulletsLeft > shotsPending.

The edge case is weapon switching. Deactivating the GameObject stops its coroutines, so the matching decrement never runs and the count would stay too high. OnDisable resets it when the object itself is inactive. I apply the same change to every weapon class so they all behave alike. A test should hold fire with few bullets across several frames and check that exactly that many shots fire. It should also check that switching away mid-shot and back still allows the full clip.